The installation qualification output writes a product signature header whose name attribute is the fixed text "This is a bug" and not the real product name. The header should name the actual product so that the signature correctly identifies what was qualified.

Right now the installation qualification routine builds the productsignature header with String.Format. The version attribute comes from asmInfo.ProductVersion, but the name attribute comes from a local productName that is hard-coded to "This is a bug". Every generated header therefore carries that placeholder. The fix is to take the name from the same version-info object that already supplies the version, asmInfo.ProductName, and to delete the local variable. I considered reusing appName, which is hard-coded to "LanlaNex.Platform.dll", but that is a file name, not a product name. Pairing ProductName with ProductVersion from the same source keeps the two attributes consistent.

One edge case is that ProductName could be empty if the assembly lacks that metadata. The header would then contain an empty name instead of the placeholder. That is still more honest, though I should check how asmInfo is obtained. The name also goes into the XML without escaping, as the version already does. A test should assert that the header's name attribute equals the assembly's ProductName and never contains "This is a bug".